Payroll part amounts in the HR model round with banker's rounding, so a tie such as 12.5 × 40.1234 = 501.5425 becomes 501.542 instead of the expected 501.543. Separately, a project whose MonthWorkDays is still 0, such as a freshly created one, throws on reading its monthly part, which also breaks serialization and the net salary. Ties should round away from zero, and an unset work-day count should simply give no monthly part.

The attendance, target and achievement parts each return Math.Round(quantity × rate, 3), and that overload uses banker's rounding, so midpoints go to the even digit. The comment on the attendance part already expects the away-from-zero result and says Math.Round disagrees with it. I'll pass MidpointRounding.AwayFromZero to all three and to the monthly part so every amount follows one rule. That is more reliable than nudging values or scaling by hand. The monthly part computes MonthlySalary × AttQuantity / MonthWorkDays. The comment says a MonthWorkDays of 0 throws DivideByZeroException on read, and that reads include serialization. A default project probably has 0 there, so even getting its net salary would throw.

For the zero case I'll return 0 early rather than throw or guess a divisor, because with no work days there is nothing to prorate. The related model classes are moving the same way: an unset WKYear or WKMonth, meaning -1 or 0, gives an empty label instead of throwing, and a month above 12 still throws. Tests should pin down the 501.543 tie, keep 900 × 13 / 26 = 450, and check that a default PayrollProject reports a NetSalary of 0. They should also check that default EmployeeHistory and PRSalesInsurance objects give empty month labels.